When the boss build is started by someone who has accepted the rules but has no app account yet, they are not taken to a place to log in or create a company and account. The boss build without an account should open on menu 24, which offers log in or create a company, instead of menu 12. From there the person creates the account through menu 25. Once that account is verified, menu 24 should come back so they can take the next step, which leads on to menu 46. Without this, a new boss has no path into the app.

Today workdacar opens its start menus after the rules have been accepted, and nothing looks at whether the boss build has an app account. Having no phoneid therefore leads nowhere. I plan to add a small step counter, accountmenustep, in the same update block. At step 0, if bossmode is 1, userrulestr is set and phoneid is empty, it opens menu 24 and moves to step 1. At step 1, once gamedata.LogInAccountType is above 0 while menu 25 is still open, it closes 25, reopens 24 and moves to step 2. I use a counter rather than re-checking phoneid each frame so that 24 opens only once per stage and doesn't keep reappearing after the person closes it. I still need to confirm that menu 12 stays closed on this path.

This changes the default for every boss test. The shared AppScene setup needs to give boss builds a phoneid by default so that existing tests still start as before. A test can then override it with an empty phoneid. The new test should pin down the whole path. It starts on 24 with 12 not open, then goes from 24 to 25 and enters a mail. Logging in should produce an outbox mail whose link is then visited. After the account type becomes 1, menu 24 should return, and pressing 24 again should reach 46.